The same "cut text to a length and add an ellipsis" helper is written three times, in ChatAgent, in the chat window UI and in ContextAdvisor. Titles, prompts and tool bubbles should all be trimmed by a single helper, so that a fix or tweak to clipping applies everywhere at once.

ChatAgent has a private static Clip that returns the string unchanged when its length is at most n, and otherwise the first n characters plus "...". It uses it for the session title (60 characters) and for each past request fed into the preferences prompt (200). The UI has an identical private Short for tool input and result bubbles. ContextAdvisor already has a Clip that does the same thing and also returns "" for null or empty input. I'll make the ContextAdvisor version internal and have both callers use it rather than keeping copies that can drift apart.

Behaviour should stay the same for non-null strings. The only difference is that null now yields "" instead of throwing. That does not matter in the UI, where only non-null ToJsonString output or a "" fallback is passed in. The title call never passes an empty string because it already falls back to "Chat". I'll remove the ChatAgent Clip and the UI Short. A test should pin down the boundaries: length equal to n is left alone, n+1 gets cut with "...", and null gives "".